When a scan finishes, the MAM data for the currently selected drive doesn't reach its metric panels until the selection changes. The scan-time reports can also miss the last drive's freshly stored data. I want panels and reports to reflect each drive's stored scan data as soon as it lands.

During the scan loop, each drive's MountedDriveLetter and MamData are assigned inside a callback queued on the dispatcher this method runs on. Nothing refreshes the metric panels after that store, so a drive that is already selected keeps showing stale data. I'll call RefreshMetricPanelsIfSelected(drive) right after MamData is set, inside the same callback, so the refresh runs on the UI thread with the new values. The "IfSelected" check keeps drives that aren't selected from repainting the panels. I probably need to confirm that helper exists or add it.

The F-011 report loop runs right after the scan loop on that same dispatcher. The last queued store may not have run yet when DriveReportGenerator.GenerateReport reads the drive. An await Task.Yield() before the loop lets the queued work run first. That is lighter than wrapping each store in a completion source. It depends on the dispatcher running in order, which is worth checking. A test should confirm that the last drive's report includes its MamData.